The placeholder encryption key in the encrypt/decrypt service does not clearly tell whoever deploys it that it must be replaced with a real 32-character value. Its wording should make that obvious and match the placeholder used in the other changed files.

Both `Encrypt` and `Decrypt` declare their own local `key` string, and the two literals are identical. `Encrypt` also builds `iv` from the UTF-8 bytes of that key. `Decrypt` decodes the Base64 input and sets up a 16-byte `iv` buffer. The current literal works, but its wording reads like a label more than an instruction. I want it to read as a direct prompt to replace it, using the same text as the other files I'm touching, which probably include settings or docs that refer to it. Those still need a look so they all agree.

I'm not pulling the key into a shared constant or into configuration here. This pass only changes the placeholder text, and I'm keeping it that narrow. The new string must still be exactly 32 ASCII characters, which is why it is padded with trailing underscores. The key bytes probably feed the AES key, so the length has to stay the same. Both methods must get the same value, or data encrypted by one won't decrypt in the other. A test should check that `Decrypt(Encrypt(text))` returns `text` and that the key is 32 bytes in UTF-8.